In the LDAP module method that reads the client and extranet settings, the local variables are named `_settingsClient` and `_settingsExtranet`. The leading underscore is the usual marker for fields, so readers can mistake them for class state. Rename them to plain camelCase local names. Behaviour must stay exactly the same.

The method takes `AbstractSecurity.ldapSettings.ClientSettings` and `ExtranetSettings` into two locals, `_settingsClient` and `_settingsExtranet`. It then gates user removal on each one's `IsLiveValidation` together with `CurrentUser != null`. The underscore prefix suggests these are fields, which misleads anyone reading the deletion logic. I'll rename them to `clientSettings` and `extranetSettings`. That matches normal C# local naming and reads in the same order as the properties they come from.

This is purely a rename inside one method. The only places to update are the two declarations and the two `IsLiveValidation` checks in the parts I'm editing. I still need to look over the rest of the method body for any other use of the old names, or it won't compile. The comments about the settings throwing if neither load has run, and about which domain each setting covers, stay as they are. No new test is needed. Existing behaviour, meaning which users get removed in live validation mode, should come out unchanged, so a clean build is the main check.